Skill-level calculation in AttackData still keys off the attack skill IDs in the shared CommonEnum. Other code is moving off CommonEnum to plainer type constants, such as item lookups that now use the Types item-type values. The skill-level switch should use the same identifiers as the rest of the code, so that skill IDs have one definition and can't drift apart. Computed skill levels must not change.

The skill-level switch takes iSkillID and sets skillLevel from iChainBlocksCount. Dark bomb rises by one level per COUNT_SKILL_0_LEVELUPLENGTH blocks above COUNT_SKILL_0_LENGTH. Meteo and heal stay at 1. Big bomb adds a level for every two blocks over 4. The vertical and horizontal lasers add a level for each block over 4. Every case label names CommonEnum.AttackSkillId, so this class depends on the enum set that is being retired. I'm switching the labels to the attack type constants (TYPE_DARK_EXPLOSION, TYPE_METEO, TYPE_HEAL, TYPE_BIG_EXPLOSION, TYPE_LASOR_VER, TYPE_LASOR_TIL). I'm not converting iSkillID to an enum, because that would spread casts to every caller.

The constants have to be compile-time values or the switch won't compile. Each must also hold the same number as the enum member it replaces, or skills will silently fall through and stay at level 1. I still need to check that. Callers that build iSkillID from CommonEnum values probably need the same update. A test should pin the level for each type at boundary counts: dark bomb at the threshold, one block under the next step, and at the next step; big bomb at 4, 6 and 7; lasers at 4 through 7; meteo and heal always 1.